In the daily bonus login check, the local DateTime for today's midnight is named `t`, the same name as the class field `t` (ticks per second). The two are told apart only by `this.`, which makes the arithmetic hard to read and easy to break. The last-login DateTime is called `dayStart` even though it holds the raw login time, and its midnight is just `st`. I want clearer names and less noise here, with no change to what is computed, stored or logged.

The method builds `t` as today's local midnight from `DateTime.Now`. It then divides `t.Ticks` by `this.t` to get `lasttime` in whole seconds, and does the same with `time.Ticks` to get `now`. Inside the last-login branch it rebuilds a DateTime from the stored `lastlogintime` ticks and calls it `dayStart`, although it is the exact login instant. It takes that day's midnight as `st` and derives `start_day` from it. Because the local shadows the field, `t.Ticks / this.t` reads like a typo, and anyone editing it could easily drop the `this.`. I'll rename the locals to `todayMidnight`, `lastLogin` and `lastLoginMidnight`. They say what each value is, and none of them collides with the field.

The `(long)` casts around each division look redundant. `Ticks` is a long, and the existing comment says the field is a tick count and the division "stays in long", so the result is already long. I should still confirm `this.t` is an integral type before dropping them. If it were floating point, the casts would matter, and that is exactly the precision loss the comment warns about. I'm keeping the name `lasttime` even though it is really today's midnight. It feeds `is_new_day`, and renaming it is a separate change.

Nothing else in the file refers to these locals, so the change stays inside this method. The log messages print the same DateTime values under new variable names, so their output is unchanged. A test should fix the clock and a stored `llt` value and check that `lasttime`, `now` and `start_day` come out the same as before, including a last login just before midnight and one exactly at midnight.